The platform helper class in the mobile common library has file-information helpers, but nothing reports disk capacity. Callers need two things: the free, total and total-free byte counts for the drive that holds a given path, and the size in megabytes of the device flash where the program runs. Without these, code that checks storage space cannot be written.

The file-information region already offers helpers in the style of native calls, such as GetModuleFileName with a StringBuilder buffer. Callers expect disk-space queries in the same shape: GetDiskFreeSpaceEx taking a path and three ref ulongs and returning a bool, plus a flash-size query in MB. Instead of P/Invoking into a platform DLL, I'll build these on System.IO.DriveInfo. That keeps the class managed and gives available, total and total-free values directly. The long values get cast to ulong to match the native-style signature.

The hard part is finding which drive holds a path. I'll normalise the path with Path.GetFullPath, walk DriveInfo.GetDrives, skip drives that are not IsReady, and keep the drive whose root is a prefix of the path. When several roots match, I keep the longest, so a mounted volume under another root wins. The prefix test uses plain StartsWith, which is probably case- and culture-sensitive; that needs a look for paths that differ only in case. If nothing matches, GetDiskFreeSpaceEx returns false and leaves the refs alone, and GetFlashSize returns 0. GetFlashSize uses AppDomain.CurrentDomain.BaseDirectory and divides TotalSize by 1048576. Tests should check the byte values against DriveInfo for a known path, that the longest-root drive is chosen, and the false/0 results when no drive matches.